Several places that create new template-set pages declare a local and set it to null, then assign a freshly constructed object on the very next line. This is noise that static analysis flags as a redundant assignment. Clean it up so each object is constructed where it is declared, with no change in behaviour.

In the routines that add a new template-set page, and in the cover-printed variant, the code declares newPage as a TelbeLia.Objects.TemplateSetData.Page initialised to null and then immediately assigns a new Page. The null is never read, so the first assignment is dead. The same pattern appears in the utility that writes a page into the TS file and creates a TemplateFileSingle tmpl for the PCK. It probably comes from a style where variables were declared at the top of a scope, but here nothing sits between the two statements, so merging them changes nothing.

I fold each pair into a single initialised declaration. I keep the explicit types rather than switching to var, to match the surrounding code, and I leave the later property assignments (Name, PageType, SizeX and the rest) as they are. No branch can ever see a null value, so there is no edge case. Other files have the same idiom, and I should check for more occurrences. No new test is needed. Existing page-creation behaviour, with the same names, types and sizes, should stay the same.